The ticket layout code for the FGL and ZPL printers is harder to read than it needs to be. Plain integers and font heights are wrapped in casts that do nothing. The inverse-video start and end markers in the FGL string builder sit in variables named iS and ie, and the font that PrintStr reports back in the ZPL ticket code sits in one named tout. Please tidy these spots so that their intent is clear from the names alone. The printer command strings that get produced must stay byte-for-byte the same.

In the date block of the FGL ticket, the code sets the block width with `(int)(210)`. Each PrintStr call then passes its line height as `(int)(clFGLFonts.Prop[...].bh)` for the Large, Orator and Default fonts. The literal is already an int, so that cast is pure noise. For the font heights, the ZPL ticket code already passes `clZPLFonts.Prop[TPZPLFont.G].bh` straight into the height parameter with no cast. That suggests the FGL `bh` field is an int as well, or at least something that converts to int implicitly. I still need to check its declared type before dropping the casts. If it turned out to be a float or double, removing the cast would not compile. Keeping the cast would then be the honest choice.

Further down, the string builder that emits FGL commands has an inverse mode. When `inverse` is set, it builds a prefix that positions the box and then issues `<EI>`, which is probably enable-inverse. It also builds a suffix of `<DI>`. Both end up as the {7} and {8} arguments of the final String.Format. The names iS and ie give no hint of this role. The next reader has to trace them into the format call to learn what they do. Renaming them to inverseStart and inverseEnd states their purpose where they are declared. The comment about swapped box dimensions for rotated text already explains the geometry, so the names only need to cover the role.

In the ZPL ticket code, the out parameter `tout` receives the font that PrintStr actually used. It is declared once and reused across the company name, website, address, venue and notes calls. Renaming it to usedFont matches the "returns from PrintStr" comment above it. I keep it as one shared variable rather than adding one per call, because the code only overwrites it and none of the lines I am touching ever read it. Adding separate variables would add declarations and make no difference.

I am deliberately not touching the format string, the argument order, or the rotation ternary that maps Rotation values to RL, NR, RR or RU. I also leave alone the `horizontal ? maxH : maxL` swap inside the inverse prefix. Changing any of them would risk altering the printed output, and this work is meant to be purely cosmetic. The renames are local to their methods, so no other code refers to them. Before finishing, I should still search the project for any other use of these short names, in case similar cleanup is wanted elsewhere.

A good test here is a golden-output comparison. It should build a known ticket through both the FGL and ZPL paths, once with inverse on and once with it off, and across the rotation values. The test then asserts that the command strings match exactly what the current code emits. This pins down that the cast removal has not changed any height value through truncation, since it would if `bh` were not an integer. It also pins down that the renamed inverse markers still land in the {7} and {8} slots of the format call.